Several of the MountTests UI test classes each keep their own private helper for answering a message box. The helper runs an action, reads the box's text, and presses the named button. Each class also keeps its own recursive walk over child controls. These copies have drifted apart. One guards against re-entry with a busy flag. Another stops once some text has been captured. They also depend on reflection imports that are only needed for this. I want one shared helper that every test class uses with the same behaviour, so fixes to dialog handling land in one place.

This file has a private static Answer(Action, string). It calls Ui.WhileModal with the action and a callback. The callback looks up a private "msgbox_text" field on each modal form by reflection. For each form that has it, it stores the text and clicks the button whose caption, with "&" removed, matches the answer. A busy flag keeps a nested call from firing while the click is in progress. The file also has an All(Control) depth-first walker, which the Button lookup on the toolbar uses. Another test class has almost the same Answer, but guards with text != null instead of a busy flag, and names its walker Controls. A third class calls an Answer of its own too. That is three copies of one idea with slightly different rules.

My plan is to put both Answer and All on the shared Ui class as public statics, next to WhileModal and Until, which every test already calls. I'll merge the two guards rather than pick one. The callback returns early if no msgbox_text field exists, if it is busy, or if text has already been set. The busy flag covers re-entry while PerformClick is running, and the text check means only the first message box is answered. I could have kept this file's version as it is. But the other class's tests probably rely on a second box not being touched, so merging is the more cautious choice.

The edge case I need to think about is this file's password test. It calls Answer twice inside one WhileModal callback, once with a wrong password and once with the right one. Each call has its own local text, so the shared version should still let both answer their own box. I also need to check that no caller in this file expects Answer to answer more than one box in a single call. After this, this file no longer needs System.Reflection, and the Button lookup calls Ui.All. The other classes drop their copies, their Controls walker, and the imports that only those copies needed.

Nothing here adds new behaviour, so the existing tests are the check. The refused-password test should still find "Invalid password". The unmount tests should still see their exact question and MD5 texts. The "Enable Autorun" prompt should still start with the restart message. When an action shows no box at all, the result should still be null, as the off case expects.